The delete-response handling in QBService uses throwaway local names, such as `xmlDoc2` for the parsed QuickBooks response and `e1` for the caught XML parse exception. Because the method also builds a request document named `xmlDoc`, the two are easy to mix up when reading or changing the delete flow. The locals should be renamed to say what they hold, with no change in behaviour.

The method sends the delete request through `rp.ProcessRequest`. It then loads the returned string into a second `XmlDocument` named `xmlDoc2` and selects `TxnDelRs` or `ListDelRs` under the absolute `QBXML/QBXMLMsgsRs` path. If nothing matches, it throws a `QBException`. A parse failure is caught as `e1`, logged, and rethrown as a `QBException`. `xmlDoc` is the outgoing request and `xmlDoc2` is the incoming response, but only the trailing digit tells them apart. I'm renaming `xmlDoc2` to `responseDoc` and `e1` to `ex`. `ex` is plain and matches the name already used for caught exceptions in nearby QBService code. A longer name buys nothing in a catch block that is this short.

This is a rename only. The XPath expression, the null and count check, the log text and the exception messages all stay exactly as they are. The existing comment about an unexpected document root still applies and stays in place. The same kind of cleanup is going on in the connection-retry, version-probe, custom-field and query code. I'll keep each rename local to its scope so no name collides with an outer variable. No new test is strictly needed. Any existing test of delete success, of the not-deleted case, and of the non-XML response should still pass unchanged.